The test helper that compiles source snippets with mcs fails when the output name includes a subfolder, such as "lib/Lib.dll" or "ref/Facade.dll". That subfolder does not exist yet, so the compile breaks. New linker tests need assemblies compiled into separate folders.

The compile helper writes the generated source file straight into Directory. It then runs mcs with -out pointing at Path.Combine(Directory, file). When file is a bare name, the folder already exists. When file carries a relative subfolder, nothing creates that folder, so mcs probably cannot write its output and exits with a non-zero code. The helper then reports that as a failure. The new tests rely on layouts like lib/Lib.dll beside ref/Facade.dll to exercise facade dropping and api-file rooting, so this has to work.

The simplest fix is to create the parent directory of the full output path right before invoking mcs. Directory.CreateDirectory is a no-op when the folder exists, so flat names keep working. An absolute path is also fine, since Path.Combine returns it unchanged; one test compiles into the test base directory this way. The Directory property on the helper shadows the System.IO type, so the call has to be fully qualified. The source file itself stays flat in Directory, which is fine because only the output needs the folder. The new tests that compile into subfolders already pin this down.